The repository classes that build SqlParameter values for these Sage tables do not compile on a C# compiler older than language version 9. Each field case picks either the item's value or DBNull.Value in a conditional expression, and the compiler rejects those expressions because the two branches have no common type. The code needs to build on the older language versions the project supports, with no change in behaviour: a missing value is still sent as SQL NULL, and a present value is sent as it is.

Each field name in the switch sets a SqlDbType and then assigns parameter.Value through a conditional. For DC_Domaine, DC_IdCol and DC_Souche the branches are short? and DBNull. For DC_Piece and cbCreateur they are string and DBNull. For cbModification they are DateTime? and DBNull. No implicit conversion exists between either pair of branch types. Before C# 9 a conditional needs a natural type and does not use the assignment target's type, so every one of these lines fails to compile even though parameter.Value is object. Unknown field names fall through to the default case, which returns null.

One fix is to raise the language version so that target-typed conditionals apply. I don't want the build to depend on a newer compiler, so I'll give the expression a type explicitly instead. Casting either branch to object is enough. Here I cast the value branch, for example (object)item.DC_Domaine. Some related repositories cast the DBNull side, and both forms produce an object-typed conditional. Because the cast sits behind a HasValue or non-null check, boxing a short? with a value gives a boxed short, not null, which SqlParameter accepts. cbModification is tested with != null rather than HasValue, and on a nullable that means the same thing. The reader methods in sibling files do not have the same problem with bare null branches, since null converts to the nullable branch type. The remaining repositories that follow this pattern probably need the same cast and still need a look.

A test should check two things for each field. A missing value must produce DBNull.Value. A present value must produce the boxed underlying value (short, string or DateTime) with the expected SqlDbType. An unrecognised field name must still return null.